The two input-validation routines in the RDNap18Projection code use an unclear local named `iii` for the upper bound of the character-scanning loop. Rename it to something readable so the loop limit is obvious to anyone maintaining the validation logic. Behaviour must stay exactly the same.

In both validation methods a local called `iii` holds the loop's upper index. It is set to `s.Count()` when that count is below 16, and to 15 otherwise. The `while` loop then walks `i` from a non-negative start up to, but not including, that bound, and stops early once `isValid` turns false (and, in the second method, once `BreakLoop` is set). The name says nothing about this role, so a reader has to trace the assignments to see it is the exclusive upper limit of the scan.

I'm renaming it to `top` in both methods. It is a local, so nothing outside each method depends on it. The initial value of 0, the `< 16` comparison, the cap of 15 and the loop conditions all stay as they are. I'm deliberately not touching the logic, even though a count of exactly 16 also yields 15. Any test only needs to confirm that existing inputs validate as before.